The naming in CommunicationClientController is misleading. The injected collection of IServerToClientHandler instances is called as if it held a single handler, in both the constructor parameter and the backing field. The error callback names its exception parameter "obj". This makes the class harder to read and maintain. Rename these so each name says what it holds: the collection reads as plural and the exception reads as an error. Behaviour must stay exactly the same.

The controller takes an IEnumerable<IServerToClientHandler> in its constructor and stores it in _handler. When the hub proxy for "taldarioServiceHub" is created, the code loops over that field and calls RegisterActionToProxy on each item. That registration has to happen before Start. Naming the collection in the singular makes that loop read oddly, as if one handler were being iterated. HubConnectionOnErrorAsync receives an Exception named obj, which is probably an IDE-generated default and says nothing about what it holds. I'm renaming the field to _handlers and the constructor parameter to handlers, and the exception parameter to error. Every use inside this class is updated too: the assignment in the constructor and the foreach in the proxy setup. I'll check the rest of HubConnectionOnErrorAsync for any remaining reference to obj, because a missed one would break the build.

One thing needs a look: anything that binds to the constructor by parameter name. That could be a DI registration with named arguments, or a test that passes handler: explicitly. Changing the name would break those calls. Renaming a private field has no effect outside the class. No behaviour changes, so the existing tests for handler registration order and error-triggered stop and reconnect should pass unchanged. The main check is that everything still compiles.